Each nested framing member's "Framing Member Volume" parameter is wrong when several sub-components sit side by side. Every member currently receives a running total of its earlier siblings as well as itself. Two siblings of 2 and 3 end up showing 2 and 5. Each member should show its own volume plus only the volume of its own nested sub-components. The total the method returns should stay the same.

Right now `CalculateStudVolumeSubComponents` keeps a single accumulator `vol` across the loop. For each `FamilyInstance` it adds `GetVolume()` into `vol`, and it adds the recursive result for that member's sub-sub-components into `vol` as well. It then writes `vol` to "Framing Member Volume". Because the parameter gets the shared accumulator and not a per-member figure, every later sibling inherits the volumes of the siblings before it. The returned total is fine. Only the written values are wrong. The doc comment even describes this behaviour, so it has to be rewritten too.

The fix is to build the per-member value in `subVol`. It starts at the member's own volume, and the recursive result for its nested set is added only when that set's `Size` is greater than 0. I add `subVol` into `vol` and then write `subVol` to the parameter. The return value keeps the same sum as before, which matters because callers probably depend on it. Nested members still get their own values from the recursive call, since each level writes per member. A null set still returns 0. The test should build two childless members with volumes 2 and 3. It should assert that the method returns 5 and that the parameters read 2 and 3 in order.